The NHibernate helper code has a lot of small noise. Locals are assigned once and then returned or passed on straight away, and the null-substitute conversion loop declares a variable outside its try block only to add it to a list. One contract call also has an extra cast. None of this changes behaviour, but it makes the query-building code harder to scan. I want these spots tidied so that the logic reads directly, with no change in results.

In the dynamic-query class, the loop over nullSubstitutes.NullValues() declares `converted` before the try. It assigns the value from Reflector.ChangeType against GridPropertyInfo.PropertyType and then adds it to nullValues. The variable is not needed for anything else, so I can pass the conversion result straight into nullValues.Add inside the try. If ChangeType throws, the catch still runs as before and nothing is added. GetEqualsBooleanSubstitutePredicate and GetNotEqualsBooleanSubstitutePredicate each build a Select/Aggregate chain into `predicate` and then return it. Returning the chain directly is clearer. The seed stays (ICriterion)null, the Or combiner stays in the equals version, and the And combiner stays in the not-equals version. An empty substitutes sequence still gives null.

The same tidy-up belongs in the related spots. The aggregate GetTypes overrides can return the IType array built inline from NHibernateUtil.Int64 or Decimal. The compiled-expression invoke can take `entities` directly. In GetCriteriaAliasFor the cast to IContract<string> probably isn't needed, but I should make sure Contract.Expect already returns a type that exposes IsNotNull and Meet before I drop it. I am not restructuring further, since the aim is readability. Existing tests should pass unchanged. Useful checks are that unconvertible null values are still skipped, that boolean substitutes still combine with Or and And, and that empty input still yields a null criterion.